After an OS upgrade restore, the restore is left unfinished when run titles exist but none of them belong to any restored app. Only the icon downloads happen. The restore should complete whenever there is nothing to rename, so the upgrade flow can move on.

Right now the rename branch runs whenever runTitles is non-null and non-empty. It then loops over idlist, a copy of applist. If runTitles holds entries but none of the keys match an id in applist, the loop probably does no useful renaming. The else branch, which only starts the DownloadRestoredIcon request, is skipped. The else branch also never tells OSUpgradeUtil that the restore is done. So in the "nothing to rename" case the restore probably never finishes. I still need to check how the rename path finishes its own work.

I'll change the condition so that it asks whether any listed app has a run title, using idlist.Exists(runTitles.ContainsKey). A plain Count check misses this case. In the else branch I'll call FinishRestore on the OSUpgradeUtil singleton before starting the icon downloads. A null runTitles, an empty runTitles, and a runTitles with no matching keys all end up in that branch.

Tests should cover each of those three inputs and confirm that FinishRestore is called and the icon download is requested. They should also confirm that the rename path still runs when even one app id matches.